When the WPF client starts, any unhandled error raised while the start-up dialog is open never reaches the application's unhandled-error handler. Those errors go unlogged and the logger is not closed. Errors during the start-up dialog should be handled and logged like any later error.

In OnStartup I first resolve IViewNavigator from Di and call ShowDialog<StartUpViewModel>(). Only after that returns do I subscribe CurrentDomainUnhandledException to AppDomain.CurrentDomain.UnhandledException. The existing comment already admits that errors raised before ShowDialog returns never reach the handler. ShowDialog runs a modal loop, so the whole start-up dialog lifetime is uncovered. Failures there are exactly the ones I most need logged, and the handler is also where the logger gets closed.

The fix is to move the subscription to the top of OnStartup, ahead of resolving the navigator. That way errors from resolving the navigator are covered as well as errors from the dialog. I need to reword the inline comment and the file header, which describes the startup order. A test is awkward because of the AppDomain event, so I would probably just check manually that an exception thrown from the start-up dialog gets logged.